Add-in manifests store their icon as hexadecimal text, two digits per byte. The program has no shared way today to turn a stream's bytes into that form. Whoever writes or checks a manifest icon needs a single helper that does it consistently, whatever the current culture.

The class already has a static method that returns a string, falling back to a string-table entry when it has nothing better. Nothing in it reads a stream. I am adding a public static ReadStream(Stream) beside that method. It reads with ReadByte until the call returns -1 and appends each byte as "X2" to a StringBuilder. Reading one byte at a time keeps the loop simple and avoids a buffer. Small icon streams are the expected input, so the cost of per-byte calls should not matter. The format "X2" gives uppercase, zero-padded pairs, so every byte becomes exactly two digits. I format with CultureInfo.InvariantCulture so the output does not depend on the machine's culture.

An empty stream yields an empty string. The method reads from the stream's current position to the end and does not rewind or dispose the stream; the caller owns both. I need to import System.Globalization and System.Text. Callers that build manifests probably need a look so they use this method. A test should check that bytes 0x00, 0x0A and 0xFF come out as "000AFF", that an empty stream gives an empty string, and that reading starts from the stream's current position.